Local push notifications never get scheduled or cancelled. ScheduleNotifications does nothing, and its guard is inverted. CancelAllNotifications is empty. Players who enable push notifications should get the reminders (energy, stamina, harvest, wilted crops, real estate, inactivity), and cancelling should clear anything pending.

Right now ScheduleNotifications returns early only when notifications are enabled and cIso's updateObjectsArray is null. In every other case it falls through to nothing, so no reminder is ever queued. CancelAllNotifications has an empty body. The condition is backwards and both method bodies are missing. What I want is to bail out when the user has disabled push notifications or when the iso object array isn't ready yet. Otherwise I call the existing per-type helpers: energy refill, stamina refill, ready to harvest, wilted crop, real estate, and user inactivity. Cancelling delegates to the `notification` member's CancelAllNotifications.

The null check on updateObjectsArray matters. The harvest and wilted-crop helpers probably walk that array, so scheduling before the iso world loads would fail. One thing still needs a look: whether callers cancel before rescheduling, so reminders don't stack up on repeated calls. A test should check three things. Nothing is scheduled when notifications are disabled or the array is null. All six kinds are scheduled when notifications are enabled and the array is ready. Cancel clears everything pending.